The purchase-detail totals in this query form still rely on an older data call and an older grid-summing helper, while the other query forms are moving to the project's shared detail query and shared summing routine. This screen should load its detail lines and compute its row count, amount, quantity and second-unit totals the same way, so that all query screens stay consistent and their results match.

Right now the detail refresh builds its condition with getCond_明细, fetches the lines through db_Piao_In.GetRecieve_DS, and binds the first table to dgv_全部明细. It then reads the totals back from the grid with GJB.mhSum, passing the column name and an empty third argument. The sibling sales forms are switching to Frame's CommFun.GetSumFrom_Dgv and to dedicated per-screen select methods, so this form should follow. I will call db_Piao_In.SelectSunYiMingXi_ByCond for the data and CommFun.GetSumFrom_Dgv(grid, column) for 金额, 数量 and 数量2. I am not writing a local loop, because the shared helper keeps every form summing the same way.

The display contract does not change. The amount still uses "0.00", the quantities still use "0.####", and the 数量2 total is still appended only when global_Set.Is_启用副单位 equals "1". The null-dataset branch also stays as it is. I still need to check that the new select returns columns named 金额, 数量 and 数量2. I also need to check that GetSumFrom_Dgv treats blank or DBNull cells the way mhSum probably did, so that empty rows do not throw. A test should bind a few rows, including a quantity of 12.5, and confirm it shows "12.5". It should also confirm the amount keeps two decimals and the row count matches the grid. Finally, it should check that 数量2 appears only when the setting is exactly "1".